In the output stream view, duplicating a program gives a copy with the same PIDs as its source, and the PID conflict check then flags every one of the copy's elementary streams as clashing with the original program. Duplicating a service is a normal operation, so these warnings are false and hide real conflicts. A duplicated program should not be reported against the program it was copied from. Clashes with any other program should still be reported as they are today.

The conflict check compares each program's definitions with the other nodes under PAT. When the parent differs by Name or by Tag.From, two matching PIDs count as an issue, unless both are Data, both DSM-CC or both Private Sections. A program made by DuplicatePMT has no From and a different program number, so its node name differs from its source's. Every shared PID is then flagged, except pairs that are both Data, both DSM-CC or both Private Sections. I want the copy to remember its original. While the program nodes are built from the services, a service whose Tag.From is Nothing is probably such a copy. I search the PAT nodes for the first program that has a From and the same OriginalProgramNumber, and I store it on the new node's tag as DuplicateOf. Then the check skips the pair when patNode.Tag.DuplicateOf is itemParent.

I could skip every program that lacks a From, but that would also hide real clashes with third programs. So the exemption covers only the one link back to the original. The lookup depends on the original appearing in PAT.Nodes before the copy is processed. If it has not been inserted yet, DuplicateOf stays unset and the old warnings come back. I need to check the build order. The tag type also needs a DuplicateOf member, and that has to be checked or added. The skip only applies when patNode is the copy, so I should check whether the reverse pair, with the original as patNode, still gets flagged. A test should duplicate a PMT and assert that the copy and its original show no PID issue. It should also assert that a third program sharing a PID is still flagged.